News items are stored per ticker and date, but charts do not show them. The news overlay, when switched on, marks nothing. Pointing at a bar to see its news shows nothing either. Users should see which bars carry news and be able to read that news from the chart.

In the chart's news handler, the routine does nothing yet: after setting up error handling it just exits. Redraw draws the ordinary overlays when DoOverlays is set, but it has no path that draws news, so toggling NEWSOVERLAY changes nothing on screen. The fix is to pass the pointed-to record's date and CurrentTicker to cNews.GetNewsOnDate. The text then goes to a message box when WithMessageBox is set, and otherwise is raised through the existing MouseTooltip event with ChartIndex. That keeps the tooltip path the same as the chart's other hover text.

For drawing, I add a separate step after DrawOverlays. It runs only when DoOverlays is set and Overlays.IsActive(NEWSOVERLAY). It hands clsDrawNews the graphics, borders, options, price data and PriceData.Ticker, and is kept apart from the general overlay drawer. That drawer walks FirstRecord to LastRecord and puts a blue "N" box at the top of the chart, offset by i minus FirstRecord. This matches how the other marks compute X, so the mark stays on its bar when the chart is scrolled. The setup menu needs to open the news settings. The news entry form must stop overwriting the date it is given with today's date when it loads. Tests should check two things: the pixel near the chart top over the news date is blue while a date without news is not, and news entered at a bar keeps that bar's date.